The Navigator does not compile against the current type definitions. It imports the `TemplateTypes` namespace, and it checks for single-player mode with `NetworkModeEnum.SINGLE`, a name that no longer matches the enum. The file needs to build again, and in solo play it must still run the same logic as in host and no-server modes.

Navigator has a `using TemplateTypes;` directive. Its update path, while the game is not stopped, checks whether `TASingleton<NetworkInterface>.Instance.NetMode` equals `NetworkModeEnum.SINGLE`, `HOST` or `NOSERVER`. Other files are moving off placeholder or stale names in the same way. For example, `SiteMovementMode.GPS` becomes `NavSourceEnum.GPS`, `RouteMap.PointOnSegment` becomes `PointOnSegment`, and `using TemplateTypes` is dropped elsewhere as well. So here I remove the import and use the real single-player member, `NetworkModeEnum.SOLO`.

I'm keeping the condition's structure as it is: solo, host and no-server still take the same branch. Only the member name changes. Before dropping the import, I should check that nothing else in Navigator still resolves through `TemplateTypes`. I also need to search the rest of the project for leftover `NetworkModeEnum.SINGLE` references. A good test is that the project compiles, and that in solo mode the branch runs just as it does for HOST.